The inventory scan test only checks that the picture box gets the same path string that was stored for the article. It never checks that a picture actually shows. The production code in the inventory form now loads the article picture at once from its file address, so comparing `ImageLocation` to the raw stored path no longer describes what the form does. The test should place a real picture where the loader expects it, scan the article, and confirm that a real image of the right size appears in the picture box.

Today the `DreiArtikel` helper writes a small 4×4 PNG into the common app data folder under a loose name. It registers article 1000 with that path and returns the path. The scan test then asserts that `f.PicBox.ImageLocation` equals this path. That only worked because the form copied the `BILD1` column straight into `ImageLocation`. The form now sets `ImageLocation` from a `Uri` built on the article picture path, and it reads the picture at once with WaitOnLoad. So the stored value and `ImageLocation` no longer match as strings, and the string check was never the real goal anyway.

I'd rather assert on the outcome: after scanning "4001", `f.PicBox.Image` is not the default picture but the bitmap we wrote. Its size, 4×4, is a cheap and unambiguous fingerprint. Comparing against an absolute URI string would just re-pin an implementation detail. Since the helper no longer needs to hand a path back, it becomes a Sub, and the test stops keeping a `Bild` variable.

I'm putting the file in a BILDER subfolder of the common app data folder, named after the article number. That is where pictures are expected to live, though how the loader finds them probably needs a look on the form side. I create the directory first, because a fresh test environment won't have it. I write the PNG through an explicit `File.Create` stream inside the `Using`, so the file handle is closed before the form opens it. A lingering handle could make the synchronous load fail. The `IO.File.Exists` check in the form still decides between this picture and the default one. That means a wrong location would show up as the default image's size, not as a pass.

The test should pin down three things: that scanning the EAN fills the article label and the price/unit label, that lager 1 is chosen, and that the picture box holds a loaded 4×4 image. Articles 2000 and 3000 keep empty picture paths, so they still exercise the no-picture branch in other tests.